The ZALDETIA.LocalDataAccess code carries a long tail of using directives for namespaces it probably no longer needs, such as unit configuration, BOM parsing, HTS lookup, Nemsi integration, order acknowledgement and ERP/IC integration. This clutter hides the project's real dependencies and makes it harder to split or slim down references. The project should import only the namespaces it actually uses, and it must still build without any change in behaviour.

Today this file in ZALDETIA.LocalDataAccess imports many namespaces beyond the core ones it keeps, such as NameValue, Brands, StockUnitDataAccess, User, Regex, SqlServerCe, SQLite and Ionic.Zip. Among the extras are ZALDETIA.UnitConfigurationDataAccess and its DataMapping namespace, IStockUnitDataAccess, the Cfg and Cfg.BOM namespaces, HTSLookup, NemsiIntegration, Quote, ClientSecurity, InventoryImages, Admin, and several WeltaRia.WebCommon sub-namespaces. I'll drop the ones I believe nothing in the file references. Using directives have no runtime effect, so the only risk is that the build breaks or that an unqualified name starts resolving differently. After each removal I'll rebuild and look for any type that was quietly coming from one of these namespaces.

The same cleanup runs across sibling files, and it has side effects there. In one file, removing many imports leaves a name ambiguous, and an alias for ConfiguratorStruct pointing to ZALDETIA.CommonLibrary fixes that. The sQuote, sAutoloader and sParadigmPlus web-reference proxies now need WeltaRia.WebCommon, ZALDETIA.CommonLibrary and CommonLibrary.Quotation imported directly. The real test is a clean build of the solution with no new ambiguity errors. Existing behaviour should stay exactly the same.